The alert tests check queue order and region assignment, but nothing proves that an alert actually appears on the desktop at its assigned spot showing the rendered picture. A broken paint or placement path would pass unnoticed. Add a check that the visible screen content at the alert's position matches the alert's picture.

The test already checks that alerts land in the queue `q` with the expected `iRegion` values, then opens the bridge and simulates a click through `Alert_MouseClick`. None of that looks at the screen. An alert whose window is offscreen, hidden or painted blank would still pass. I want to sample a real screen pixel inside the first alert and compare it with the same pixel in the alert's picture. The picture is probably saved in `dir` as "alert-" plus the handle as Int64 plus ".png". I take the alert's `Location` and load that file on the UI thread through `OnUi`, because the form belongs to that thread.

Showing and painting happen asynchronously, so one capture could race the render. I poll with `CopyFromScreen` into a 1x1 bitmap, up to 50 times with a 100 ms sleep, and stop early on a match. After the loop I assert the ARGB values are equal, which gives a clear failure message. I use offset (5, 50) so I hit the picture body rather than an edge. This probably depends on the test session having a real desktop where the alert is on top and not covered by another window.